At level 12, opening the level info screen lights up the wrong icon. The icon slots bound under the level-up and info screens do not line up with the order that LevelKontroler shows them in. Slot 12 should be Lampa and slot 13 should be Hrana. The expected result is that the info screen at level 12 shows the Hrana icon as the only active icon. Players currently see a mismatched reward icon.

Right now all four icon arrays (IkoniceLevelUp1, IkoniceLevelUp2, IkoniceInfo1, IkoniceInfo2) are built from System.Enum.GetNames(typeof(LevelKontroler.Ikonica)). Slots probably looks up child objects by name under Ikonice1 and Ikonice2. That means each slot's position follows the order of the enum's underlying values. LevelKontroler indexes these arrays by position, and for positions 12 and 13 it expects Lampa and then Hrana. The enum order disagrees there, so at level 12 the wrong child gets activated. I don't want to reorder the enum itself, because other code may depend on its numeric values or serialize them. It is safer to take the enum names once and then overwrite index 12 with "Lampa" and index 13 with "Hrana". I'll reuse that single array for all four bindings, which also removes the four repeated GetNames calls. I'll add a short comment so the hard-coded indices make sense to the next reader.

One edge case: the enum must have at least 14 members, and both names must exist as children under each Ikonice container. Otherwise Slots will probably fail or bind null. I still need to check that nothing else depends on the old order. The test should set the main scene to level 12, call UpaliLevelInfo, run one frame, and then assert that the only active object in IkoniceInfo1 is named "Hrana".